ReplaceJobFeaturesRequest is declared in two separate files with conflicting contract attributes and property types, so the data contracts project does not build. There should be one coherent request type that implements IReplaceJobFeaturesRequest and still serializes its JobFeatureInfo items.

Today this file declares ReplaceJobFeaturesRequest as a full class. It carries KnownType(typeof(JobFeatureInfo)), a DataContract in the "MiviNor.DataContracts" namespace, and NewFeatures typed as IEnumerable<JobFeatureInfo>. A second file in the same namespace declares the same class again. That one implements IReplaceJobFeaturesRequest, has its own attributes, an interface-typed constructor and duplicate properties. Two non-partial declarations of one type cannot compile. The interface probably also needs NewFeatures as IEnumerable<IJobFeatureInfo>, which the concrete sequence type here does not satisfy.

I could delete one file outright, but each holds a piece worth keeping. So I make the class partial in both files. The contract attributes, KnownType and the data members stay here, and the other file keeps the interface and its constructor. NewFeatures becomes IEnumerable<IJobFeatureInfo>, so KnownType is what lets the serializer resolve JobFeatureInfo behind the interface. Any other implementation would need its own entry. Because IEnumerable is covariant, the existing member here that stores the sequences should still be able to assign into the wider property type, but that needs a check. Only this file's contract namespace survives. If Finals.Namespace differs from "MiviNor.DataContracts", the wire contract shifts, and that needs a look. A test should round-trip a request holding JobFeatureInfo items through DataContractSerializer. It should also confirm the type is usable as IReplaceJobFeaturesRequest, and that a lazy NewFeatures sequence is not enumerated when the request is built.